Two problems show up when editing a calibration task. Saving an edited task overwrites its creation timestamp with the save time, so the original creation date is lost. Also, the calibration points are not always respread evenly over the range when the point count is set, because this depends on whether ValueChanged fires.

In the non-initializing branch I clear _initializeFlg and set numCalPoints.Value, relying on the ValueChanged handler to respread the points. If calPointCount equals the current value, the control raises no event, so the points keep their stale positions. The comment already admits the dependency on ValueChanged. Rather than forcing a value toggle, I call CaculateCalibratePoints directly after setting the value. If the event does fire, the points are calculated twice. That is probably harmless, since the spread is deterministic, but I should confirm the handler does nothing beyond that calculation.

On save, the chained assignment sets both UpdateDateTime and CreateDateTime to DateTime.Now every time. I always set UpdateDateTime, and set CreateDateTime from it only when AppMode is not ApplicationMode.Edit. That way edits keep the creation date taken from the loaded task, and new tasks get matching timestamps. Tests should check that editing an existing task preserves CreateDateTime while updating UpdateDateTime. They should also check that reloading with an unchanged point count still respreads the points.